When a paragraph frame is positioned beside the body text (for example `\phmrg\posx3000\pvpara\posy0\absw2000`, a 2000-twip-wide frame placed 3000 twips from the left margin), the paragraph that follows should flow around it. Its words should sit to the left and right of the frame, never under it. This matters most on a page narrow enough that the frame sits in the middle of the text line. The layout must hold in the editing view and in print preview. Selecting that text must not paint the highlight over the frame.

Today the body lines after a paragraph frame are broken as if the frame were not there. Each body line gets the full width of its text area. The row painter then places the first run of a row at `RowStartX + RowWidthTo(a)` with nothing in between. The frame itself is laid out on its own lines with a nonzero `fid`. So whatever words land in the frame's horizontal range are drawn underneath it, or the frame covers them.

The fix starts in word wrap. As it breaks a wrap unit, `BreakWrapUnit` needs to know which frame the following body lines run around. That means the frame whose lines were broken last, its height, and the room it takes from the left of the text area, with DistFromText added around it. Each broken line then records a gap, and `ApplyWrapUnit` carries those gaps onto the rebuilt lines.

I considered shrinking the paragraph's indent instead. I rejected it because this frame sits in the middle of the line, and an indent cannot leave text on both sides of it. Instead the line is marked with a new tabw type, `PM_FRAMESPACE`, together with the character position and the frame's x and width. The painter then resumes text after the frame's room: `RowGapCol` marks the column where the text resumes, and `RowGapEnd` marks the x where it resumes.

Several places in the painter have to follow from that. The row's x is kept at the text area's left, so the gap is measured from there. Alignment is forced to left on these rows, because centring or justifying them would move the text away from where the room was made. `NextX` for the first run must not add `RowWidthTo`, because `DisplayText` puts the frame's room at the row's start. `RowWidthTo` has to count that room for columns from `RowGapCol` on.

The selection highlight needs the same treatment. When the highlight straddles the gap column, it must be saved in two pieces so it does not cover the frame. Once frames are sorted, `HasOverlayingFrames` should be set whenever paragraph frames exist, so that a selection repaints everything. Print preview probably shares this painting path, but it is worth confirming.

The test should use the issue's own document: a 6-inch page with half-inch margins and thirty blue words "w01" through "w30" after the frame. First it finds the paragraph frame (`ParaFrameId > 0`). It then collects, from the body lines (`fid == 0`), each word's rectangle using `LineToUnits`, `ScrLineHeight` and `ColToUnits`. It asserts that all 30 words are found and that none intersects the frame's rectangle. It then checks that each rectangle actually contains blue pixels in a screenshot of the view. Finally it turns on print preview, locates the white sheet, scales the rectangles by the sheet's width over `PgWidth` after subtracting `LeftBorderWidth`, and asserts that every word still shows blue there.